When a player turns off the display of their own skill effects in the auto-config window, nothing checks that casting skills still works. There is a risk that exceptions get thrown when effects are hidden. We want a regression check confirming that a character can cast several skills with their effects hidden and no exception appears in the log.

The existing tests in this class enter the world and assert that the printed log contains no "Exception: ". None of them covers the case where `Config.hienskillme` is false, meaning the player's own skill effects are hidden. Any effect code that assumes the visuals are spawned could throw on that path, so I'm adding a dedicated test. It enters as a Hunter6 character with three skills (63, 108, 60), zero energy and a basic item. It waits until the monster is ready, then hides own-skill effects through the real UI clicks (configauto, nutanhien, showskillme) rather than setting the flag directly. That way the UI wiring is checked too, and I assert that the flag flipped.

For each skill slot 4, 5 and 6, the test clicks the slot and waits for `State.isAttack` to turn on and then off. After that it runs extra frames so that delayed effects still execute. `Config.hienskillme` is a static setting that outlives this test, so I restore it to true in a finally block. Otherwise a failing test would leave effects hidden for every later test.